The data source behind RecordReader exposes its parts (options, key, value, children, extra data) only through unclear short accessor names. That makes RecordReader and other callers hard to read and check. Readable accessor names are wanted, with behaviour left exactly as it is.

RecordReader is a thin wrapper over its source. NextSequence reads the options count, converts it through xkv and adds one. CreateRecord wraps the key in a Record. GetTimestamp reads the value and turns it into a DateTime through ajww. GetItems builds one Item3 per entry of the children list. GetSettings returns the extra data. Every one of these goes through an opaque name such as ajip or ajir, so a reader cannot tell which part is used. I am renaming the source accessors, and the count's value accessor, to descriptive names and updating this class to use them. I am leaving xkv and ajww alone for now. Renaming them would touch other types and widen the change.

This is a pure rename, so no logic in RecordReader should change. Other callers of the old names still need to be found and updated. Tests should pin down the existing behaviour. A source parsed with options 7 gives NextSequence 8, and one without leading options gives 1. An empty children list yields an empty array. GetSettings returns null when no extra data follows the children.